The offline receipt verifier accepts two kinds of public key: RSA, and ECDSA on three named curves. The licence server signs receipts with an RSA key, so the elliptic-curve branch is unused. It is extra parsing and key-building code to maintain, and the class summary says either algorithm is supported. Receipt checking should handle RSA keys only, in both "RSA PUBLIC KEY" and "PUBLIC KEY" PEM form. Any other key type in ReceiptPublicKeyPem should lead to the receipt being refused. The documentation should describe exactly what is supported.

For a "PUBLIC KEY" PEM, the verifier currently reads the SubjectPublicKeyInfo and takes the algorithm OID from its inner sequence. If the OID is rsaEncryption, it passes the bit-string key to ReadRsaPublicKey and VerifyRsa. If the OID is id-ecPublicKey, it reads a second OID from the same sequence and maps it to P-256, P-384 or P-521. Any other curve throws a CryptographicException with the message "Curva não suportada.". It then checks for an uncompressed point, splits X and Y, builds an ECDsa instance and verifies with SHA-256. Any other algorithm OID returns false. None of the ECDSA part is needed for receipts signed with RSA.

I will collapse this handling so only the algorithm OID is read. The method returns true only when that OID is rsaEncryption and VerifyRsa succeeds. Everything else returns false, so an EC key now gives a plain refusal. It no longer throws for an unknown curve, which fits the summary's rule that anything that cannot be checked is refused. I leave the parameters element of the algorithm sequence unread. That should be fine because it is read from a nested reader, but I need to confirm DerReader does not require the whole sequence to be consumed. The "RSA PUBLIC KEY" path and ReadRsaPublicKey do not change. I will rewrite the class summary to say RSA with PKCS#1 v1.5 and SHA-256, in either PEM label. I also need to check whether the System.Linq using is still needed once Skip and Take are gone.

Tests should cover two things. First, a receipt signed with an RSA key verifies with both PEM forms of the public key. Second, ReceiptPublicKeyPem holding an EC SubjectPublicKeyInfo produces a refusal, not an exception.